Several run rules misbehave. During a head start the player should fly straight, with taps ignored until landing, and every landing should hand steering back reliably. Two taps within a single hop should score nothing. After a continue, picking up a health pack should restore exactly one life, show the matching life icon and save the right count. The comment describing boost length should also be accurate.

Today `HeadStart` sets a private `headStarting` flag before calling `Fly`. `Land` only restores `isStarted` when that flag is set. This makes landing depend on a second piece of state, and the flag can be left stale. I would rather have `Land` always set `isStarted = true`. A head start lands with turning re-enabled, and for other boosts it changes nothing, because the run is presumably already started. That lets me drop the flag entirely. The tile-placing method next to `SetAngle` also zeroes `hopTimer` and clears `boosterOn`. Placing the player on a tile should not cut a hop or a boost short, and resetting `hopTimer` there is probably what lets a second tap in the same hop be counted. So that method should only set the position, the angle and `hitTile`. Its callers still need a look to make sure none of them relied on it ending a boost.

The `boostTime` comment is wrong: the extra time equals the saved level in seconds, and levels start at 1. Elsewhere, the CanvasManager code that adds a health pack life should read "Lives" from PlayerPrefs first, because its cached field can be stale after a continue. The tests should pin down three things. First, two taps in one hop leave the score at 0. Second, a tap during a head start leaves the angle at 0. Third, a health pack after a continue leaves Lives at 1, with Life1Game shown and Life2Game not shown.